The RADIUS server's per-request rules lack test coverage. These are the Message-Authenticator requirement for some clients, Proxy-State echoing, the username parsers and similar rules. A new rule test class needs to switch appSettings such as UseAdvancedParser and AdvancedParserPatterns in the middle of a run and then restore them. Under Mono, changing the config file on disk does nothing, because ConfigurationManager keeps what it read first. The server also writes to the event log, which should not touch a real system log during tests. The test fixture should let tests change app settings for real, keep event-log writes in a throwaway place, and clean that place up afterwards.

Right now ServerFixture copies tenant.json to a temp file, starts the stub and the RadiusAuthServer, and deletes the temp file on dispose. The rule tests need two more things from it. One is app settings they can flip. The server probably reads them through ConfigurationManager.AppSettings on each request. Under Mono, ConfigurationManager keeps the configuration it read first, and RefreshSection alone does not read the file again. So saving a new value to the test assembly's config file is not enough.

I'll add a static SetAppSetting(key, value) to the fixture. It opens the running domain's ConfigurationFile through OpenMappedExeConfiguration, removes the key, and adds it back unless the value is null, so null means "remove". Then it saves with Modified. To make the next read open the saved file, it clears the private "cfg" field on ConfigurationManager's "configSystem" through reflection, and after that calls RefreshSection("appSettings"). This is reflection into Mono internals and is fragile. The alternative is to change the server so it takes settings through injection, which is the wider change. Since the tests run in the "server" collection, they don't run alongside each other, and each test restores its settings in a finally block, so the shared file mutation is tolerable.

The other need is the event log. Setting MONO_EVENTLOG_TYPE to "local:" followed by a fresh temp folder, before the server starts, sends entries to files under that folder. Dispose removes the folder recursively if it exists. The folder may never be created if nothing gets logged, hence the Exists check.

Replies from the server no longer always carry a Message-Authenticator. The Nas helper therefore checks the HMAC only when that attribute is present, and RuleTests asserts its presence where the test requires it. The rule tests should pin down several behaviours: that advanced-parser patterns change which usernames pass, that a setting change takes effect on the next request, and that clearing it restores the standard parser.